When the current thread principal is not a RemotePrincipal, exception handling breaks down. The code casts the principal directly to fetch the Azure Insights key for telemetry, so the cast fails and sends the handler into its catch path instead of reporting the original error normally. Telemetry should be skipped when no RemotePrincipal is present, and the rest of the handling should run unchanged.

Two places call SendExceptionTelemetry with ((RemotePrincipal)Thread.CurrentPrincipal).AzureInsightsResourceKey. The first is the non-AggregateException branch, which also skips the UseAzureInsightsForExceptionLogging check. The second sits at the top of the try block that goes on to treat custom SQL errors (number 50000 or above, severity 15) as plain message boxes. The existing comment says a non-RemotePrincipal "ends in the catch below". In the second spot this is worse, because the failed cast happens before the SQL-error logic, so that logic never runs. Processes with a generic or Windows principal probably hit this, for example before login or in tooling.

My fix is to wrap each call in an `is RemotePrincipal` check and leave the cast inside. That is the smallest guard, and it keeps the current behaviour for real RemotePrincipals. I will not add the UseAzureInsightsForExceptionLogging check to the first branch. That would change behaviour, and the comment still records the difference. I will trim that comment, since the catch claim no longer holds. Tests should set a GenericPrincipal and check two things. First, a SQL error numbered 50000 or above still gets the business message box. Second, SendExceptionTelemetry is not called. With a RemotePrincipal, telemetry should still be sent using its key.